The document management process code no longer builds against the current entities. It refers to document states by names the state enum does not appear to use any more (ActuallyDeleted, NewDocument, Edited). Its calls to DocManagementCache, made from inside SYMETRO.Processes, also no longer reach the entity cache that holds the watched, viewed and offline document lists. I want this code to compile and to work on the entity cache's collections with the current state names. Its behaviour should stay the same, so that document save, launch, download and offline handling can be exercised under test.

This code lives in the SYMETRO.Processes namespace. It reaches the shared document lists (WatchedDocuments, ViewedDocuments, OfflineDesktopDocuments) through the bare name DocManagementCache. That worked while SYMETRO.Entities was the only place with a type of that name. Now there is also a DocManagementCache in SYMETRO.Processes itself, which I take to be the loader that populates the cache. C# looks up a simple name in the enclosing namespace before it consults the file's using directives, so every bare reference here binds to the Processes type. That type probably does not expose these collections.

I see three ways to fix this. I could add a using alias, as the tests do with CacheLoader and EntityCache. Because namespace members win over using directives, though, the alias would need a different name, and every reference would be renamed anyway. I could rename the Processes loader, but that spreads into callers in other files that I would rather not touch for this. Fully qualifying each use as SYMETRO.Entities.DocManagementCache is verbose. It is also unambiguous, keeps the familiar name readable, and matches how the server definition code is being fixed. So I qualify every use: the save loop, launching for view or edit, the download path, the XML save and load of the pending and offline lists, and the helpers that scan or clear the watched and viewed lists.

The second break is the DocumentState names. The save switch matches on ActuallyDeleted, NewDocument and Edited. The launch-for-edit branch tests for NewDocument and otherwise sets Edited. The offline upload loop tests for ActuallyDeleted and writes it back into the offline list entry. These map to Deleted, New and Updated, and the comment that explains why a new document keeps its state needs the new name too. The orphan recovery code is moving from LocallyDeleted to Deleted as well, so two earlier states now share one member. I need to check that nothing along the offline or orphan paths still has to tell a locally deleted document from one that was really deleted. From what I can see, each path only ever compared against its own member, so collapsing them should not change any branch. The server definition states are being renamed in the same way, to Deleted and New.

None of this should change behaviour. The switch arms keep their bodies. A watched document is still removed and the pending list saved before its file is deleted. New documents still upload, with the local copy kept only when the document is offline. Edited offline documents still skip the plain upload. I leave the surrounding logic as it is. This change is about binding to the right types and members, not about reworking document handling.

Beyond this file, other process files drop usings of UserMessageEvents and SYMETRO.AbstractProcesses and replace a SYMETRO.Utilities qualification with plain DocumentManagement. Those need the same pass, and I should rebuild the whole project to catch any remaining bare DocManagementCache in SYMETRO.Processes.

A test should pin down the following. Launching a watched document for edit puts it into the entity cache's WatchedDocuments and sets its state to Updated, unless it was already New. Launching read-only replaces any existing ViewedDocuments entry that has the same attachment name. Saving a Deleted document removes it from WatchedDocuments and persists the pending list. Reloading the pending documents from disk repopulates the entity cache rather than the loader. The test should also clear those collections afterwards, since they are static and would leak between tests.